Public method names on the car classes contain spelling mistakes: the maximum charging-module getter on CarInnerCharacteristics is spelled "GetMaxChargingModul", and the wheel-visual setter is spelled "SetWeel". The typos make the API awkward to search for and easy to call wrongly, and they are spreading to every caller, including the fuel controller's charging-module indicator code. The methods should carry correctly spelled names, GetMaxChargingModule and SetWheel, with no change in behaviour and every caller still compiling.

FuelController reads the car's maximum charging-module capacity twice. Once is at setup, after it fetches CarCharacteristicsUI from the HUD. The other is after the charging-module RPC logic. Each time it sets the width of the charging indicator's RectTransform to 240 times the current module value divided by GetMaxChargingModul(), and keeps the existing y size. The logic is fine. Only the method name is wrong, and since I am renaming the method on CarInnerCharacteristics, both call sites here have to follow or the project will not compile.

I am doing a straight rename, not keeping the old name as a forwarding alias. These are plain MonoBehaviour methods called directly from C#, not RPC targets looked up by string, so the compiler will catch any caller I miss, and an alias would only keep the typo alive. The same goes for SetWeel: I rename it in WheelsVisual, fix the call in CarSpecifications' loop, and update the comment in WheelsVisual.Init that mentions the method by name. I also need to search the project for any other callers or string references, such as SendMessage or animation events, because the compiler cannot catch those. That search is probably going to find nothing. The identifier used for the indicator field on CarCharacteristicsUI looks unusual, but I am leaving it untouched, because renaming it would also affect the UI class and is beyond what I am fixing here.

The body of GetMaxChargingModule still returns 0f when ChargingModule is 0. That means the indicator division can get a zero divisor, but that is a separate question and this rename does not affect it. To verify, I will check that the project compiles, that the charging indicator width after setup and after a refill is the same as before, and that wheel disks and tires still get applied through SetWheel.